The PDF viewer control exposes its public events under meaningless names (Event_0 through Event_5), and the protected virtual methods that raise them are called vmethod_0 through vmethod_5. Anyone hosting the control, such as the toolbar that listens for page changes, has to guess which event means a link click, a selection change, a loaded document, a page change, a mouse move over the page, or a zoom change. Derived classes cannot easily tell which virtual to override. I want these events and their raiser methods to have descriptive, conventional names, with no change in behaviour.

Right now the viewer declares six events with custom add/remove accessors, named Event_0 to Event_5. They are typed with LinkClickedEventArgs, SelectionEventArgs, DocumentLoadedEventArgs, CurrentPageEventArgs, EventArgs0 and ZoomEventArgs, in that order. Each one has a protected virtual raiser that checks its stored handler field for null and then calls it. Those raisers are named vmethod_0 to vmethod_5, but the numbers do not match the events. vmethod_0 raises selection, vmethod_1 link clicks, vmethod_2 zoom, vmethod_3 document loaded, vmethod_4 current page and vmethod_5 mouse move. That mismatch is exactly why the names are a trap.

The fix is a rename. I match each name to what the event carries and where it fires. Event_0 becomes LinkClicked, Event_1 SelectionChanged, Event_2 DocumentLoaded, Event_3 CurrentPageChanged, Event_4 PageMouseMove and Event_5 ZoomChanged. Each raiser follows the .NET On<EventName> pattern: OnLinkClicked, OnSelectionChanged, OnDocumentLoaded, OnCurrentPageChanged, OnPageMouseMove and OnZoomChanged. The backing handler fields are already readable (linkClickedHandler, selectionHandler, zoomHandler and so on), so I leave them alone.

The event is called PageMouseMove rather than MouseMove so it does not hide the inherited Control.MouseMove. The raiser fires from pbDisplayArea_MouseMove, so it really is about the page display area. The same idea applies to the raiser name: I avoid OnMouseMove, which would clash with Control's protected virtual of that name and change what overrides mean.

I could add new, well-named events and keep the old ones as forwarding aliases. But the old names carry no meaning worth keeping, and aliases would preserve the confusion. A clean rename is simpler. It is a breaking change for callers and subclasses, so I have to update every use. The call sites inside this class are easy to find. The current-page check in the paint path, the three zoom paths, LoadDocument, the selection logic for search matches, images and text ranges, the mouse-move handler, and the two link-click paths all call the raisers. Outside this class, the toolbar subscribes with View.Event_3 and needs to move to CurrentPageChanged. Other consumers or subclasses that override vmethod_* still need a search through the project. A stale override would stop compiling once the base method is gone, but a stale `new` declaration would quietly stop running.

There are no real edge cases in behaviour. The null checks and the event-args construction stay as they are, and so does each firing point. For example, on the step paths the zoom event still fires only when ZoomToNextStep or ZoomToPreviousStep returns true. It fires every time SetZoom runs with a non-null view. The current-page event still fires only when GetCurrentPage differs from lastPage. I will not tidy other odd names such as method_4, method_46, Int32_0 or EventArgs0 in the same pass, to keep this change focused. The toolbar still calls View.method_4() for zoom levels.

For verification, the build is the main check. Beyond that, a small test could attach handlers to each renamed event and trigger it. It could load a document and expect DocumentLoaded with the file name. It could zoom in and expect ZoomChanged with the new zoom. It could move to another page and expect CurrentPageChanged exactly once. That confirms each name is wired to the right raiser, which is the mistake most likely to slip in during a rename like this.